In a link group, when a row holds an even number of characters, some of them end up at the same sideways position and visibly stack on top of each other. Each character in a row should get its own slot, alternating left and right of the centre and moving further out as the row fills. The doc comment on the offset helper should describe the spacing accurately.

GetPosition computes the sideways offset of an entry in a row. In the even-count branch it changes NextX by Count / 3 + 1, subtracting for odd Count and adding for even Count. With integer division this step repeats too often. Count 3 and Count 5 both step by 2 on the left side, and Count 6 and Count 8 both step by 3 on the right. So two characters land on the same x and overlap. If I switch the divisor to 2, the odd values 1, 3, 5 step by 1, 2, 3 on the left and the even values 2, 4, 6 step by 2, 3, 4 on the right. Every step on a side is then distinct, and the spread widens every two entries. I'll update the summary comment to say "every two". The odd-count branch, spread 2 apart around the middle, stays as it is.

In the placement code I'll fold LinkPos into RealPos before assigning localPosition. The result is still LinkPos minus GetPosition, so it only makes the value easier to read. I don't know the starting value of NextX or the outer condition from the lines I'm changing, so I should check them. A test should call GetPosition over several Count values in an even-sized row and assert that no two offsets are equal. It should also check that count 3 still gives x = 2, 0, -2.